In the stationery item key-generation code, the result of the MAX-over-prefix query is held in a variable called `obj`. That name says nothing about what it holds. It should be renamed to describe the highest matching key, so the counter logic is easier to follow. Behaviour should stay exactly as it is.

The method binds `pr_key` as the prefix plus "%" and runs ExecuteScalar. The MAX over that LIKE match comes back as a single value, or DBNull when no key has the prefix. That value goes into a local named `obj`. Inside the null check and the try block, it is turned into a string, split on '-', and element 1 is parsed and incremented into `trans`. The comments already explain that DBNull or text that won't parse falls into the catch and restarts the count at 1. The generic name still makes the reader work backwards from the query to learn what the object is.

I'll rename it to `maxKey` and update its two uses, the null check and the ToString call. I won't touch the `pr_key` local or the parsing. The rename is local, so nothing else in the class needs changing. Behaviour is unchanged, so any existing test of the key generation should pass as before.